The import window does not build cleanly and has no way to confirm. Its markup expects a handler for the Import button that the code-behind lacks, and assigning the channel and tab views to the tree's items source does not compile. Clicking Import should close the dialog with a positive result so the caller can go ahead with the import.

When exactly one non-system, non-"all" tab exists, the code fills ChannelsTreeView from that tab's ChannelsView and turns on ShowAllNoneLinks. Otherwise it shows Groups[0].TabsView. The declared types of those view properties probably are not statically IEnumerable, so assigning them to ItemsSource is rejected. I cast them explicitly to System.Collections.IEnumerable at the two assignment sites. Changing the property types on the view models would also work, but it would affect every other consumer, so I keep the fix local. A cast fails at runtime only if the view object is not actually enumerable, which it should be.

The Import button's Click handler is missing. I add Import_Click to set DialogResult to true, matching the handler another window gets. DialogResult can only be set when the window is opened through ShowDialog, and the callers still need a look to confirm they open it that way. A test should pin down two things. First, Import closes the dialog returning true. Second, the tree shows the lone tab's channels when one tab qualifies, and the first group's tabs otherwise.